The test scene driver's "click" command can only do a left click on an object. Some UI reacts to a right click: a right click on a player slot in the contest entry screen empties it. Tests need to be able to script a right click, so that this behaviour can be checked.

Right now "click" hands the whole rest of the line to Find and calls Pointer.Click with it, then runs one frame, so there is no way to say which button. I want an optional trailing button number, following PointerEventData.InputButton, where 1 means right. Object paths can contain spaces, so I can't split the line on spaces. Instead I look at the last space and treat the word after it as a button only if it parses as an int. Otherwise the whole text stays the path and the button defaults to Left, so existing scripts behave exactly as before. One edge case is a path whose final word happens to be a number. It would be misread as a button, which I accept.

Pointer.Click has to accept the button. That is probably a default parameter, which still needs a look. The WorldMapTests contest case should pin this down. After a right click on PlayerSlot1, StarText1 should read 0% and the start button should be inactive.